The main menu's mode selection shows a "New!" badge on every game mode button, including the mode that is available from the start and can never become newly unlocked. That badge is misleading there. Only the modes that start locked and can later be unlocked should carry the "New!" notification, so players see it exactly when a mode has actually opened up for them.

In the mode-building loop, each of the three buttons gets SetGameMode and LoadScene components. Inside a conditional branch, a button gets a GameModeButtonLock and a "Lock" child. The "New!" label with its ModeUnlockedNotification is attached after that branch closes, so every mode gets it, including any mode that never takes the lock. The fix is to move the label creation inside the same branch that adds the lock. That ties the notification to exactly the modes that have a lock, and I don't need a second condition that could drift out of sync. I'm leaving the gameMode cast as (GameMode)mode, the same as the lock uses.

While I'm here, the click lambda passed to MenuButton names its parameter `button`. That is the same name as the local being declared in that statement, which is confusing and probably a compile error from C#'s name-clash rule. I'll rename the parameter to `go` to match the Options and Back buttons below. The lambda already uses the clicked object for SetGameMode and LoadScene, so its behaviour doesn't change. A test should check that only the lockable mode buttons get a "New" child with ModeUnlockedNotification, and that each one's gameMode matches its index.